Word databases are read and written incorrectly. A folder whose name contains a dot shows up with a truncated name. Words loaded from files with plain newline endings lose their last letter. Saving a list writes the first word twice and runs all words together on one line. Names, words and saved files should round-trip unchanged.

Discovery takes each database's name from its directory with Path.GetFileNameWithoutExtension. That treats anything after a dot as an extension, so a folder like "en.common" comes back as "en". The name is then checked against dbNames, so two folders sharing a prefix can also wrongly count as duplicates. Path.GetFileName returns the whole folder name, and I use it for both the lookup and db.name. Loading strips the last character of every non-blank line with Substring, which assumes CRLF endings. With LF-only files, or a final line that has no '\r', the word loses a real letter. TrimEnd('\r') removes a carriage return only if one is there, so it handles both endings. I could split on both characters instead, but the split already happens before this point, and trimming the leftover '\r' is enough.

Saving writes list[0] and then appends from index 0 with no separator. The first word is duplicated, and every word runs into the next. I start the loop at 1 and prefix each appended word with "\n", so there is no trailing newline and the reader sees exactly as many lines as there are words. The write assumes list is non-empty, as it already did, and that probably needs a look. Tests should check a dotted folder name, LF and CRLF files loading with every letter intact, and a save-then-load round trip that gives back the same list.